When GetCustomConfig fails partway, for example because the config-defining assembly can't load, the config file is bad, or the section can't be read, it leaves its AssemblyResolve handler attached to the current AppDomain. Later assembly resolution across the process then keeps going through a stale handler. The handler should be detached every time the method exits, whether it succeeds or throws.

Right now GetCustomConfig subscribes ConfigResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. It then calls Assembly.LoadFrom on the defining assembly path, opens the mapped exe configuration and reads the section. The unsubscribe only happens on the straight-line path just before the return. If LoadFrom throws, or OpenMappedExeConfiguration or GetSection throws (a missing file, malformed XML, or a section type that can't be resolved), the handler stays attached. Each failed call adds one more subscription, so a caller that catches and retries stacks up handlers. _configurationDefiningAssembly may also be left pointing at whatever was loaded last.

The fix is to wrap everything after the subscription in try/finally and move the unsubscribe into the finally block. The exception still propagates to the caller, so the method's contract doesn't change. A using-style disposable guard would work too, but it adds a type just for one call site. I'm leaving the subscription outside the try so the finally only removes a handler that was actually added. A test should give an invalid assembly path or a broken config file, expect the exception, and then check that later assembly resolution no longer goes through ConfigResolveEventHandler.